Some local variable names in the add-in's code are unclear, which makes the code harder to read and maintain. The save-file helper GetSaveFileName holds its dialog in a variable called OutFileDlg1, which looks like a leftover designer name. Elsewhere, generic names like "num" hide what a value means, such as a page rotation or a command bar row index. I'd like these locals to have short, descriptive names. Behaviour must stay exactly the same, because this is purely a readability cleanup.

In GetSaveFileName the method creates a SaveFileDialogWithLocation and stores it in OutFileDlg1. It sets DefaultExt, Filter, Title, FileName, WmvLocation, WmvLocationSet and InitialDirectory on it and shows it. If the result is not OK it returns false. Otherwise it reads back FileName and the trimmed WmvLocation, saves that location into Options.m_stringOpts, and, if that location is not empty, walks a copy of WmvLocationSet. The "1" suffix and the capitalised local name suggest a designer-generated field, but it is just a method-local. Renaming it to dlg makes the short method easier to scan. I'm leaving the rest of the method alone, including the local Locs, which also breaks convention, so the change stays narrow.

The same unclear naming appears in other files. In the PDF page loop, "num" holds the page rotation from GetPageSizeWithRotation, so it becomes rotation. In the toolbar positioning code, "num" collects the largest RowIndex across the Word command bars, so it becomes maxRow, and the assignment to m_commandBar.RowIndex uses maxRow + 1. Each rename is limited to its own scope. I need to update every use in that scope and make sure the new name doesn't shadow or clash with another identifier there.

No logic changes, so no new tests are needed beyond a clean build. A quick manual check that the save dialog still keeps its location, and that the toolbar still lands on the last row, confirms nothing moved.